In the walk scene, the basketball path reacts to the wrong ball. The one-time "Basket" ad prompt and the pickup to the basketball hold position fire for the normal ball instead of the basketball. This means the ad flag and hand placement are wrong for both balls. Basketball behaviour should follow the basketball.

In UIWalkScene, two places decide whether the held ball is a basketball by testing BallSet.CurrentType against BallControl.BallType.Normal. The first is the ad-gate branch, which shows AdsPanel with ActionName "Basket" when PlayerPrefs "ActionBasket" is 0. The second is the pick step, which calls BallSet.Pick with PlayerSet.BasketBallPos. The comment above the gate says basketball and soccer each have their own one-time flag. So comparing against Normal is simply the wrong enum member. The effect is that a normal ball triggers the basket prompt and consumes the basketball's flag, while the real basketball misses both the prompt and the basket hold position.

The fix is to compare against BallType.Basket in both places and leave the flags, ad readiness check and other branches alone. I should check that the enum really has a Basket member. I also need to check whether the normal ball now needs its own pick position or falls through to an else branch. A test should pin down three things: selecting the basketball with "ActionBasket" at 0 shows the "Basket" ad panel, a normal ball does not, and picking the basketball uses BasketBallPos.